Dragging a progress bar in tests always acts as if the pointer sits at the bar's middle, whatever position the command asks for. Seeking in the VOD player, and the time label shown over the pointer, therefore cannot be checked at other points. A drag should put the pointer at the requested fraction of the bar, so seeks away from the centre get tested.

Today the host's drag command parses the target fraction and sets the value of any Slider or Scrollbar on the object. The simulated pointer itself carries no position, so the VOD test can only pin the centre case: dragging to 0.5 lands at (0 + 203.5) / 389 of 90 minutes. I need the drag simulation to take the fraction as well, so the pointer is placed along the bar. The controller then reports a real offset from the middle, for example -116.7 at 0.2 or +116.7 at 0.8 on the 389-wide bar.

The test should cover both sides of the middle, because the comments give different added amounts: 194.5 on the left and 203.5 on the right. At 0.2 the seek must fall between 1,075,000 and 1,085,000 ms, and the ScrollbarHit text must read "00:18:00". At 0.8 the seek must fall between 4,440,000 and 4,450,000 ms. The total time should still read "01:30:00". The mobile menu's progress slider needs a handle and slide area set up, so that its handle text can be checked too.